Our drawing helpers can only draw flat 2D lines through a sprite batch. Debug views in 3D need more: a line between two world points, a small axis cross marking a transform, and a sphere outline such as a collision radius. Callers want all of these drawn on the game's graphics device with a colour and the current view and projection matrices. A sphere call should take slice and stack counts, a radius, a world matrix and a wireframe flag, and it should always come out as a grid of lines. Degenerate input must not produce broken output.

The helper class today offers only the SpriteBatch line: a blank texture stretched and rotated between two screen points. That cannot place anything in world space or follow the camera. The project already has RayRenderer.Render, which takes a ray, a length, a graphics device, view, projection and colour. So I build a 3D line on top of it instead of writing a new vertex-buffer path. The line's direction is (p2 − p1) divided by the distance. That division needs a guard: when both points coincide the distance is zero, and without an early return the direction would be NaN.

The cross is then three calls to the line helper, along −1..1 on X, Y and Z, each endpoint transformed by world. A scaled world matrix scales the cross with it. For the sphere I walk slices in longitude and stacks in latitude from −π/2 to π/2. From each cell's lower corner I draw one meridian segment up to the next latitude and one latitude segment to the next longitude. Latitude maps to Z, so the sphere's poles sit on the local Z axis. At the bottom pole the float cosine is only nearly zero, so every latitude segment there has a tiny but non-zero length and the guard does not skip it. The meridians still reach the top pole, because lat1 hits π/2 on the last stack. The wireframe flag is accepted for the callers' sake, but lines are drawn either way, and I note that in the summary so nobody expects filled output.

Several other files change alongside this, and callers presumably start using these helpers, so those call sites need a look. A test should pin down the following: a zero-length line renders nothing and produces no NaN. Sphere points lie at the given radius from world's origin. The number of segments drawn is at most twice slices times stacks.